Editing a MopModule with invalid input does not give the user back a usable form. A submission that fails validation, such as a Title over the maximum length, should re-render the edit form with the validation message and the module-group dropdown intact. The user should be able to fix the field and submit again. The create forms for module groups and input data should also be checked for this. When they refuse input, the user should get a complete form that posts to the same Create action and succeeds once the bad field is corrected.

In the MopModule controller's Edit post, a valid model is saved and returned through the GridData partial. On the other path, the action returns PartialView(mopmodule) without setting ViewBag.MopModuleGroupId. The edit view renders a module-group dropdown, and that dropdown probably reads the ViewBag entry. So on a failed validation the view either throws or renders an empty select, and the user cannot correct and resubmit. The site tests only cover the successful edit path for MopModule. Nothing posts an invalid value to it, so this gap has gone unnoticed.

The fix in the controller is small. Before returning the partial on the failure path, I rebuild the SelectList from db.MopModuleGroup, using "MopModuleGroupId" as the value, "Name" as the text, and mopmodule.MopModuleGroupId as the selected value. That way the re-rendered dropdown keeps what the user picked. I could move the list-building into a shared helper for both GET and POST. For one extra line that adds indirection for little gain, so I am repeating the pattern the GET action probably already uses. I should still look at the other Edit and Create actions across the area for the same omission. The tests I write next will cover two of them.

On the test side, the MopModule test gets one more step after the existing notes edit. It sets Title to 257 characters, posts the edit, and expects "The field Title must be a string with a maximum length of 256." That message only appears if the view renders without failing, which pins the ViewBag fix.

For MopModuleGroupAdmin, the current test checks the required-category message with a separate, minimal post that is never reused. I want the refused response to be the real starting point instead. The test posts with an empty MopModuleCategoryId, asserts the required message, and asserts that the re-rendered form still targets action="/Inet/MopModuleGroupAdmin/Create". It then reads the fields out of that refused response with SiteFixture.Fields, sets the category, and resubmits. The successful create proves the re-rendered form carries every field the action needs. The earlier check that the create form has no MopModuleGroupId input stays in place, and the edit, delete and row-data steps continue from the new id.

MopInputData gets the same treatment with a binding failure rather than an attribute failure. Posting "not-a-guid" as MopModuleId should come back as the create form posting to action="/Inet/MopInputData/Create". The test then replaces MopModuleId with DemoId() in the harvested fields and resubmits, which must yield the title. This covers a model-binding error, not just data-annotation errors, and checks that the other posted values survive the round trip. If either controller's failure path also drops a dropdown list, these resubmits will show it.